The window that picks the output folder knows nothing about the machine's registered owner. It only fills the folder box with the user's Pictures folder. We want it to read the primary owner name that Windows reports for this computer when it sets up, as the export window is also going to do, so the name is on hand for naming and tagging output.

The setup code in this window declares resource and newPath, sets newPath to the MyPictures special folder, and puts it in txtDir. I want it to also fetch the owner name first, the same way the ExportFile window is getting it. Environment.UserName would give the login account, not the registered owner, so I query WMI instead. I scope it to the local root\cimv2 namespace and run SELECT * FROM Win32_ComputerSystem through a ManagementObjectSearcher, reading PrimaryOwnerName. I dispose the collection and the searcher afterward. This needs a using for System.Management, and probably a project reference to that assembly. I keep the value in a local userName for now. Where it gets consumed still needs a look.

On edge cases, if several instances come back the last one wins, and if none come back userName stays "". The property itself could be null, and the cast to string would pass that through. A test should check that a name is read on a normal machine and that txtDir still defaults to the Pictures folder.